The specified-rate alert dialog still reads its server replies through the old HTTP status object. The rest of the client is moving to a single common API response type, and the rate-setting and mail-setting calls this dialog uses should follow. While they don't, the dialog's load, delete and add-check handlers fall out of step with the API layer. The alert list is also filled from a header field rather than the response JSON. The dialog should read the common response's code, message and JSON body, and its success, session-expiry and error handling should behave as before.

The dialog talks to the server in three places. bgwMail_DoWork calls SpecifiedRateSettingAPI.getSpecifiedRateSetting with the session id. bgwDeleteMail_DoWork calls SpecifiedRateSettingAPI.cancelSetting. The add path calls MailSetting.Instance().UpdateData() to refresh the mail settings and check that an address is registered. Each result is typed as HttpStatus. The completion handlers cast e.Result back with `as HttpStatus` and branch on its code field. A success code leads to parsing or the normal flow, a second code goes to CommonUtility.ShowResponseError, and anything else shows the message field in a ShowMessage box.

The wider codebase is moving these calls onto a shared response type, PIXAPIResponse. Other forms already cast their worker results to it and read sCode, sMessage and sRespJson. ShowResponseError is called with it elsewhere. Once the rate-setting API and MailSetting return that type, this dialog has a hidden failure. The `as HttpStatus` cast yields null, and the first `result.code` access throws inside RunWorkerCompleted. The load handler also has an odd detail: it feeds `result.headerString` to SpecifiedRateSettingService.ParseJson. The body JSON is what should be parsed, and the new type exposes it directly as sRespJson.

I'll make a straight type migration in this file. Every HttpStatus local and cast becomes PIXAPIResponse, code becomes sCode, message becomes sMessage, and the parse input becomes sRespJson. I'm not wrapping the new response in an adapter that mimics HttpStatus. That would keep two vocabularies alive and cut against what the neighbouring forms already do. I'm also leaving the branching itself alone. The js.bta arguments stay exactly as they are, and so does the order of success, session-expiry and fallback checks. The behaviour per outcome should not change, including re-running bgwMail after an unexpected delete error and resetting isClickable.

There are edge cases. The load handler's final else shows a message for any unmatched code, empty included. The delete handler only does so when sCode is non-empty, using `Equals(string.Empty)`. The add path uses string.IsNullOrEmpty. With the new type, I need to confirm that sCode is never null. If it can be null, the delete handler's Equals call would throw, and that check would be better as IsNullOrEmpty like the add path. The load handler also builds its DataTable after the branches whatever the outcome. So on an error, srss is left unparsed, and its list is probably empty or null. That behaviour doesn't change here, but it's worth a look.

Other things must line up with this. SpecifiedRateSettingAPI.getSpecifiedRateSetting and cancelSetting have to return the new type. So does MailSetting.UpdateData. CommonUtility.ShowResponseError needs an overload or signature that accepts it. Any other caller of those methods still expecting HttpStatus will need the same treatment, and I should search the project for those.

A test should drive each completion handler with a stubbed response for each of the three outcomes. On success, the load handler should populate the grid from sRespJson, and the delete handler should show the done message and reload. On session expiry, ShowResponseError should be called and isClickable should become true. On any other non-empty code, ShowMessage should get sMessage. For the add path, an unexpected code should show the error and leave isClickable true, and an empty code should leave the dialog quiet.